The result-manager tests only check the at-max, at-min and at-break results, and they wire data sources by hand. That does not match what the program does, where a result's data points are put on the run's channels by quantity, including inside nested and alias results. Modulus slope, non-proportional extension, upper and lower yield, and work have no tests, even though they depend on other results and on the curve's test constraints. I want these results to run in the tests the way they run in the program, with their values checked against simple known curves.

Right now the test helper waits for the plug-in scan to reach `EResultStatus.Ready`, creates a result from the metadata the scan found, and then assigns whatever `DataSourceDataPoint` arguments it is given to the properties by index. Every property a test does not pass keeps its default data point. A default data point is probably not tied to any channel of the `Curve`. That is why the existing tests pass `load, load` even when they only care about the defaults. The approach fails for results whose data points sit deeper: a property that holds a sub-result (non-proportional extension and work both take an at-max result), or the inner result of an `IAlias`.

The program itself puts each data point on the run's channel of the same quantity. The comment I am writing points at `ForceResult.UpdateProperties`, but I still need to confirm that is where it happens. I will copy that behaviour in the helper. The plain `Create(id)` builds the channel data points for Time, Load and Extension, then walks the properties. A `DataSourceDataPoint` gets replaced by the channel whose `QuantityType` matches, or by Load (`channels[1]`) if none matches. An `IResult` value is handled by recursing into its properties. If the result is an `IAlias`, the same walk runs over `AliasResult.Properties`. A second overload takes `params object[]`, so a test can still override properties by index with either a data point or a whole sub-result. I could have kept adding explicit data points to every call, but that would hide whether the defaults are right. The point of the change is to test results as users actually get them.

With that in place, the existing at-max, at-min and at-break checks can drop their explicit loads and rely on the defaults. The expected values stay at 100, 0 and 60. The one check that deliberately passes `load, extension` keeps doing so.

The new tests use curves where the answer is easy to work out. For the modulus slope, load rises as 200·x up to 0.5 and then as 100 + 20·(x − 0.5), so the slope should come out as 200. The modulus configuration is the first property of that result, and its load and extension sources are set directly. Non-proportional extension takes an at-max sub-result and depends on the slope. The maximum is 110 at extension 1.0, so the expected value is 1.0 − 110/200, checked to 2 decimals. For yield, the curve rises to 100 at 0.5, drops to 90 at 0.6, and then rises again. Upper and lower yield both depend on a yield definition whose load source is set, and they should give 100 and 90. For work, a straight line 100·x over 1 mm gives 0.05 J, and a triangle taken up to its peak gives 0.025 J. This also checks that the N·mm to joule conversion is right.

There is one more thing to change. The `Curve` needs test constraint data: some of these results probably read it, and they may fail if it is null. I will give the curve a `ForceTestConstraintData` built on an empty parameter dictionary. That needs the `RALMEFEN.ResultManager.Force` namespace in the curve file and the aliases namespace here.

I also need to watch a few edge cases. A data point whose quantity is not on the curve falls back to Load, which is a guess; a result that expects some other quantity would then quietly measure load. The recursion only follows properties whose value is an `IResult`, and it does not go into configuration objects, which is why the modulus and yield configs are wired by hand. The tolerances are loose enough to absorb the sampling at 101 points.